The cursor readout code that finds the nearest data point on a curve is hard to follow because its names say the wrong thing. The helper's second number is called MaxRange, but it is really the curve's Y value solved at the cursor's X, not a range or a limit. At the call sites, the variables that receive the results are named the other way round. The X of the nearest point lands in a variable called yValue, and the Y lands in xValueFloor. The names should match what the values are, so the next person can read or change this logic safely. The cursor values must not change.

SolveNearestDataPoint takes a GUID, an XValue and a double called MaxRange. It gives back NearestX, YValue and PointIndex. For point-line curves it passes MaxRange straight to SolveNearestDataPointByValue. That call uses it to choose, among points at the time nearest XValue, the one whose Y is closest to it. Area curves ignore it and use SolveYValueAtXValue instead. In both cursor blocks, the caller fills xValue from TrySolveYValue. It then passes "out yValue, out xValueFloor, out xIndex". So yValue receives NearestX and xValueFloor receives YValue. The display then uses xValueFloor when MostraSolodicifra is false, and xValue when it is true. The results are correct. The names are simply swapped or wrong, and a quick reader could easily "fix" the wrong thing.

I want a pure rename. The parameter becomes YValueAtX, and I update the XML doc and the two comments that mention it. In the caller, xValue becomes solvedY. The three outs become nearestX, nearestY and nearestIndex, listed in the same order as the signature, and yValue2 becomes shownValue. I considered reordering the out parameters to fit the old local names. That would change the signature and could break other callers that depend on the order. Renaming keeps the call order and the meaning the same. Named arguments would also help, but clear local names do the same job with less noise. Other callers of SolveNearestDataPoint still need a check that they bind the outs in the right order.

Nothing in the control flow should change. The solved/index check stays the same, as do SetCurrentValues1XIndex, SetCurrentValues2XIndex and the MostraSolodicifra choice. A test should pin this down for both cursors. With MostraSolodicifra false, the shown value is the nearest point's Y, not its X. With it true, the shown value is the Y solved at the cursor. The stored index is PointIndex. On an area curve, the result does not depend on the solved Y passed in.